Every time the bracelet accessory guide is shown, it moves a bit further from the bracelet collider. After several shows it points at the wrong spot. It should sit at the same offset from the collider however often it is shown.

The method that places the guide sets its tip at the UI position of the first bracelet collider, using GetColliderList(NailCategory.Bracelets)[0]. After that, ShowAccessoryGuide calls ShowTip(0) and then applies AddLocal(new Vector3(6, 22, 0)) to the guide's transform. AddLocal is additive and nothing resets the position between shows, so each show adds another (6, 22, 0). The drift depends only on how many times the guide has been displayed.

One fix would be to store the base position and reset to it before each show. The simpler option is to apply the offset once, right after SetTipPosition, where the placement already happens. ShowAccessoryGuide then only shows the tip. I should check that the placement method runs once per layout and is not called again before each show, or the offset would stack there too. A test should open the bracelets tab, record the guide's world position, trigger the guide more than once with bracelet drags, and assert that the position has not changed.